The game-over star animation and the shuffle helper in InGameGameOverTop use names that hide what the values mean. In the star launch loop, the vector toward the target is called startPos, its perpendicular is startPos2, and the curve's control point is dt. In GenRandomOrder, the pool and the result are called database and data. Anyone reading or tuning the curved flight or the launch order has to work out what each value is. The code should read clearly with no change in behaviour, and it should use the same names as the similar coin-flight code elsewhere.

Today the star loop takes `target - miniStars[i].position`, calls it startPos, and builds a perpendicular startPos2 by swapping x and y and negating the new x. It then adds random multiples of both to the star's position to get dt, the bezier control point it passes to MoveStar. None of these are positions or time steps except the last, which is a point, so the names mislead. The coin mover in InGameHeader does the same maths, and I'm renaming it there to vToTarget and perpendicularVToTarget, next to its existing midPoint. I'll use exactly those names here so the two curves read as one idea. The random ranges (0 to 1.2 sideways, 0 to 0.5 forward) and the order of the Random.Range calls stay as they are, so the sequence of random numbers doesn't shift.

GenRandomOrder fills a list with 0 to length-1. While more than one is left, it moves a randomly chosen one into the result. Then it appends the last. I'll call these remaining and order, and update the summary comment so its "length must be at least 1" warning names remaining[0] and not a variable that no longer exists. The edge case stays the same: with length 0 the while loop is skipped and indexing remaining[0] throws. I'm only fixing the comment's wording, not guarding it, because this is a pure rename. I'll also move the return up next to the final Add.

Nothing outside these two methods refers to the local names, so no callers change. A test doesn't need new behaviour. It would pin down that GenRandomOrder returns a permutation of 0 to length-1 with no duplicates for several lengths, including 1. It should also check that the control point still lies at the star's position plus the same scaled offsets.